The telemetry tab's code-built view does not match the view model it binds to. The recording buttons, the recording chip and summary, the name filter, the live chart and its window picker, the group cards and the IMU comparison card all point at property and command names the view model does not expose. The view also calls helper builders that do not exist, so the tab does not build. The tab should compile again, and every control should be wired to the real telemetry, chart and IMU comparison members so that recording, filtering, charting and the IMU card work again.

At the moment the tab binds by string path to a view model surface that looks like an older naming scheme. It uses StartRecordingCommand, StopRecordingCommand, ExportCsvCommand, IsRecording, RecordingSummary, FilterText and Groups. The chart is reached through "Chart.*" with WindowOptions, SelectedWindow, ClearCommand and Warning, and the IMU card through "Imu.*" with HasSecondImu, Imu0Rate, Imu0LossRising, HasImu1Rate and IsAvailable. String bindings fail silently in Avalonia, so most of the tab would just stay empty or never show even if it compiled. It does not compile, though. It refers to CreateChartSeriesPanel, CreateChartSeriesItem, CreateChartWindowItem, CreateGroupItem, CreateGroupPanel and CreateImuRow, and the partial class does not define all of them.

The cause is drift between the view and the view model. I will treat the view model as the source of truth and rename every path to match what it exposes. That means StartTelemetryRecordingCommand, StopTelemetryRecordingCommand, SaveTelemetryRecordingCommand, IsTelemetryRecording, TelemetryRecordingText, TelemetryFilter and TelemetryGroups. The chart becomes TelemetryChart with TimeWindowOptions, SelectedTimeWindow, ClearSeriesCommand, RemoveSeriesCommand and Notice. The IMU card becomes ImuComparison with HasImu1, HasImu1Sampling, SamplingText, LostText, IsLostWarning, the Imu1 variants and HasData. I could add alias properties on the view model instead, but that would give two names for each concept and hide the drift. Renaming in the view keeps one vocabulary.

For the builders, I will reuse what the other partial files of TelemetryTab already provide. BuildEntryRow renders a telemetry row and BuildImuCompareRow renders an IMU comparison row, so the item templates call those and ignore the item argument, and the data context does the rest. The group panel becomes BuildTelemetryCardsPanel, which probably already exists elsewhere; I need to confirm that. The chart series panel, series chip, window item and group expander have no home, so I will write them here. The series chip's remove button has to reach TelemetryChart.RemoveSeriesCommand through the ancestor ItemsControl's DataContext, passing the series itself as the parameter. The group expander binds IsExpanded two-way and IsVisible, and its count pill shows Rows.Count.

There are some smaller issues too. The filter TextBox sets PlaceholderText, and I will switch it to Watermark, which is probably what the Avalonia version in use here exposes. The empty-state card binds "!Telemetry.HasValues". I will change it to "!Telemetry.Count", which relies on the negation operator treating a count of zero as false. I should check that Avalonia coerces an int there the way I expect. If it does not, the empty card would show or hide wrongly.

The sibling partial files need matching edits. The entry row should bind IsVisible, DisplayName and Display instead of IsInterfaceAvailable, DisplayLabel and ValueText. The IMU row should use Imu0Text, Imu1Text and DifferenceText, and gate its secondary cells on DataContext.ImuComparison.HasImu1. The constructor and the FlightSessionStarted wiring in one partial also need a look, so that the class still has exactly one constructor that calls InitializeComponent.

A test should build the tab against a real MainViewModel and check several things. Toggling recording should flip the chip's visibility. The filter text should reach TelemetryFilter. Adding a series should show the chart card, and removing a series through its chip should hide the card again. The IMU1 header, difference column and sampling tags should appear only when HasImu1 or HasImu1Sampling is true. It is also worth watching the binding error log while running the tab, because any path still misspelled will show up there and nowhere else.